Importing an ID Manager XML file fails on any item entry that has no "dateadd" attribute, so that entry's data (for example an account number) is never imported. Such entries should import normally with a sensible added date, rather than breaking the import.

Right now the ID Manager reader calls DateTime.ParseExact on xmlElmCur.GetAttribute("dateadd") with DATE_FORMAT_IDMANAGER for every child entry it turns into a CDTDataCell. When the attribute is missing, GetAttribute returns an empty string. ParseExact then throws a format exception, and that cell is probably never filled. I will check for the attribute with HasAttribute before parsing and use DateTime.Now when it is absent. That matches what "added" means for something being imported now. Leaving the date unset or using DateTime.MinValue would probably look odd wherever setdtAdd's value is shown. A present but malformed date still throws, which is unchanged; I am only handling the missing case.

The test should import a file where one entry under an item has no dateadd and a sibling has one. It then asserts that the undated entry's data ("1234" under "口座") lands on the imported item. Any message box raised on error should be auto-dismissed so the test cannot hang.